Comments and log messages across the mod still carry internal tracking prefixes such as "Fix D:", "V.3 —", "Stock overhaul:" and "CHANGE-3xx:". They mean nothing to a reader without the history behind them, and they clutter both the code and the MelonLoader log output that users paste into bug reports. I want these labels gone everywhere in the mod, including the escort contract patches. Each comment and message should keep its wording, its behaviour and its "[bigpimpin]" tag. That way the code explains itself and the logs read cleanly.

The escort contract patches file still carries labels from earlier work. The static fields _escortInPostHandoverWalk and _leasesHandedToFollowup have comments that start with "Fix D:". So do the tracking block inside the post-handover walk coroutine, the 1.5s follow-up scan comment and the preemptive-walk reuse check. The doc comments on IsEscortInPostHandoverWalk, IsSlotInPostHandoverWalk and TryFindFollowupCustomerFor start the same way. The comment before EscortCooldownManager.MarkSale starts with "V.3 —". The one before EscortStockManager.NotifyDateCompletedResetStreak starts with "Stock overhaul:". Each comment already explains its behaviour on its own, so the prefix adds nothing a reader can use.

The fix is to delete the label and capitalise the first word of what remains. Nothing else in each sentence changes. I could instead rewrite the comments into fuller explanations, but that would make the cleanup harder to review. It would also risk changing what a comment claims about the lease-reuse logic, which is the most delicate part of this file. The existing sentences are accurate, for example "reuse the still-leased NPC" and "skips its own ReleaseLease call", so I leave their content alone. I also keep the multi-line comments wrapped as they are, so each edit touches only the leading words.

Other files need the same cleanup, and some of their labels are in string literals rather than comments. These include the Harmony finalizers on Customer.UpdateDealAttendance, QuestsLoader.Load and ContactsApp.Update. They also include the GetSaveString prefix and postfix warnings, the Quests.json receipts migration, and the Heroin container code in the product manager patch. For those, I strip "CHANGE-NNN:" (or "CHANGE-287 " without a colon) from the MelonLogger.Warning and MelonLogger.Msg text. The "[bigpimpin]" tag stays so log filtering still works. The rest of each message stays as it is, including the customer name, path and exception type.

This is the one place where the change can be seen at runtime. Anyone who greps logs for "CHANGE-" will stop matching. That is the intent, but it is probably worth checking whether any script, doc or test searches for these tokens. A project-wide search for "CHANGE-", "Fix D" and "V.3" should come back empty afterwards, apart from anything deliberately kept. In this file, none of the remaining comments have these labels in the middle of a sentence, so deleting the leading prefix covers all of them.

The control flow does not change anywhere. That includes the once-only _logged guards, the fail-open "return null" in the finalizers, the lease handling and the MarkSale and streak-reset calls.

A test does not need to exercise escort behaviour. The useful check is that the mod builds, and that any test which captures these warnings sees the same text minus the prefix. For example, the UpdateDealAttendance finalizer should log once with "[bigpimpin] Customer.UpdateDealAttendance threw (suppressed once-logged)" and the customer name. It should log nothing on later calls.